The mission script has built up a fair amount of noise that makes it harder to read and review. There are redundant casts, a model check that tests the same thing twice, a pointless string concatenation, a parameter reassigned to an identical value, needless `unchecked` wrappers and stray parentheses. None of these change behaviour, but they hide the real logic and invite copy-paste mistakes. I want these spots tidied so the code says only what it means. Every mission state, spawn, outfit check and weapon pick must behave exactly as it does now.

This is a readability pass over a large script class. The goal is that nothing a player sees changes. Most of the spots I'm touching are expressions whose result is already fixed by the surrounding types, so the extra syntax is noise. Each edit has to be one the compiler treats as equivalent.

The clearest case is the outfit loop over `malePeds`, which appears twice. The condition checks that the entity exists, then compares `malePeds[i].Model` to `new Model("mp_m_freemode_01")`, and then makes the identical comparison again before excluding `tped1`. The repeat is probably a copy slip. Removing one copy leaves the same truth table, because both copies test the same expression and neither has a side effect beyond building a `Model`. Both occurrences should get the same fix so they stay in step. Behaviour is the same: freemode male peds other than `tped1` still get `mpoutfit`.

Several casts can go. `tveh.AttachTo((Entity)tprop, 0)` upcasts a prop to `Entity`, which the compiler does implicitly since a prop is an entity. The player model checks compare against `(Model)"player_zero"` and similar. Dropping the explicit cast relies on `Model` having an implicit conversion from string. I expect it does, but I should confirm it compiles cleanly and lands on the same `==` overload. The two `unchecked((GTA.Native.WeaponHash)…)` returns in the random weapon picker use constants of 961495388 and 2024373456. Both fit in a positive 32-bit value, so a constant cast to the enum won't overflow whether its underlying type is signed or unsigned. `unchecked` adds nothing there. I'm keeping the numeric casts themselves, since those hashes probably have no named member in the enum I'm using.

The rest is small. In `spawnattatchedprop`, `pos` is set to a new `Vector3` built from its own X, Y and Z. Since `Vector3` is a value type, that is a no-op copy, so dropping it leaves `pos` unchanged when it is used for the spawn and the attach offset. The `Day Of The Week` ini write appends an empty string to `counter.ToString()`, which yields the same string. The `rndw()` calls in the two knoway spawns sit in redundant parentheses. The scaleform load timeout is declared as `Int32` while the rest of the file uses C# keyword types, so I'm switching it to `int`. It's the same type, and it keeps the style consistent.

I'm not turning this into a broader refactor, such as pulling the duplicated outfit loop into a helper or naming the weapon hashes. Those would touch more logic and deserve their own review. Here I want each edit to be locally provable as equivalent, so the review is just a read-through. The `Model` comparison is the one that needs thought. If string-to-`Model` conversion were missing or ambiguous, the build would fail rather than silently change meaning, so compiling is the real check.

There is no automated test harness for in-game scripts that I can lean on. The checks that matter are a clean build with no new warnings and a manual run through the affected paths. That means the state where the vehicle is attached to the hidden cash prop, both outfit loops, the day counter save and reload, the knoway ambush spawn, the mask toggle for each story character, and the weapon picker returning the two hashed weapons. Outcomes there should match what they are today.